The scene dump that lists each game object with its state leaves out how the board and the cameras are turned and framed. That makes rotation, zoom and screen-aspect camera framing on the game screen invisible when reading or checking the printed scene. Include that information in the dump.

Today the Show routine writes a line per game object: its name and some component state, such as input field text, whether selectables are interactable, and whether toggles are on. Then it recurses into children when the object is active or is the root. Nothing about transforms or cameras is printed. The board views now include a rotating map and an orthographic map camera that zooms. They also include a main camera whose position follows the screen aspect. A dump of the scene can't tell any of these states apart.

I'll append a rotation field only when localEulerAngles is non-zero, so the output stays unchanged for the many untouched objects. For each Camera, I'll print the orthographic size if it is orthographic and the local position otherwise, since the position is what aspect framing moves. Euler angles can come back as values like 360 or tiny floats rather than exact zero, so a reset board might still print a rotation. I'll keep that in mind when reading dumps. The board tests check the angles and sizes directly.